The field description for "Method of Ridge Counting" no longer fits the current library conventions. It uses the old condition code for mandatory fields, the old value type for letter fields and the old constructor argument names, and it imports the table listing in a way that probably stops it from building. It should build again and match the other field descriptions. The validation rules must stay the same: one letter, mandatory, and present in the 2011 ridge-counting table.

Right now this class imports AnsiPelsalioTableListing with a plain using directive. It builds CharacterConstraints with the named arguments minChars, maxChars and characterType. It returns eCondition.M, and it declares its value as eValueType.alphabetic. The other field descriptions now use a using static import for the table listing, eCondition.Mandatory, eValueType.String and positional constructor arguments. That suggests the library's enum members and parameter names have changed under this file. I still need to confirm the exact signatures before relying on that.

AnsiPelsalioTableListing is a type, not a namespace. A using static directive brings its nested AnsiPelsalioTables2011 into scope, which the ValueConstraints getter needs. For CharacterConstraints, I could rename the named arguments to whatever the constructor now calls them. Positional arguments match the sibling files, though, and stop depending on parameter names at all. Changing the value type from alphabetic to String loses nothing. CharFormat still requires exactly one Alphabetic character, so the letters-only rule is enforced there. The table membership check stays as it is. Newer descriptions pass two extra true arguments to MemberOfTable, but I'll keep the single-argument form here, since changing it could change the matching behaviour. I should still check what its defaults do.

A test should confirm that a single letter found in TableEfsCodesForMethodsOfRidgeCounting passes. It should also confirm that a digit, an empty value or two letters fail the character rule, and that a letter missing from the table fails the value rule. CondCode should report Mandatory, and ContentDescription should still read "Method of Ridge Counting".